The threshold sampler carries explicit double casts that do nothing: the operands already promote to double. They clutter the averaging and thresholding code and draw redundant-cast warnings. The code should read cleanly with identical numeric results.

When the smoothed grid is averaged, each cell of state.SmoothedGrid whose countY and countX are both positive is divided by countY and countX, with both ints cast to double first. The grid must already hold doubles, since the quotient is stored back with no conversion. Dividing a double by an int promotes the int anyway, so the casts add nothing. In the bit-setting loop, num3 is an int masked with 0xFF, cast to double and multiplied by 1.0. The multiplication alone already yields a double. I considered dropping the "* 1.0" as well, but I am keeping the change to removing the casts only.

The evaluation order and precision stay the same: the grid value is divided by countY and then by countX, and the strict comparison against double.Epsilon is untouched. Existing tests on the sampler's averages and bitmaps should pass unchanged. A good test pins a pixel exactly at the threshold to an unset bit.